The RSS notifier's background watch dies after a single failed feed fetch or notification: one exception ends the thread, and no further checks happen until the app restarts. Stopping a paused notifier also leaves its thread waiting forever. Errors should be logged and polling should continue, and stop should end the watch promptly even while paused.

In RssThread, the body of the `while (!stopping)` loop calls RssReader.GetFeed(url) and then notifies the listener with no protection. Any exception from the fetch, the parsing or the listener escapes the loop and ends the thread. After the fetch there is an inner wait loop that only breaks when `delay != TimeSpan.MaxValue`. Paused means a MaxValue delay, and the existing comment says Stop wakes the handle without changing delay. So a stop while paused wakes the thread, fails the break test and waits again, and the thread never ends.

I'll wrap the whole fetch-and-notify block in a try/catch that logs through Logger.Log with the exception message, so execution still reaches the wait and the next cycle. I'd rather catch here than make RssReader swallow errors, because listener exceptions also need containing. The inner loop should break when `stopping` is set too, and I'll correct the comment. Tests should cover a throwing fetch followed by a later successful notification, and stop while paused ending the thread.